The online receive-goods screen misbehaves in several ways. After paging the document list with the up and down buttons, print and confirm still act on the document that was clicked earlier. Paging one grid throws off the page position of the other grid. Closing the scan panel leaves the scanned items in the line grid. Old lines and totals stay visible while a new document loads. A failed print gives the user no message. The screen should always act on the document the user sees, show the right lines, and report print failures.

Today the up/down handlers page `gvData` by moving its top row and focusing that row. They read `docId` from it and call `getReceiveItemData(docId)`. They never touch `currentDocId` or `postingDate`. Those two fields are set only when a header row is clicked. Print and confirm probably read them, so after paging they act on the old document while the grid shows the new one. Paging both grids also uses one shared `currentItemPage`. Paging the line grid changes the counter that the header grid relies on, and the reverse is true as well.

For the counter, I could keep two separate counters. It is simpler and cannot drift if I recompute `currentItemPage` from the grid's real position at the start of each branch. That is `gvData.TopRowIndex / 2 + 1` for the header grid and `gridView1.TopRowIndex / 7 + 1` for the lines, matching the 2-row and 7-row steps. The existing "top row is 0, reset to 1" check stays after it. I also update the summary comment so it no longer says one counter is shared. In both header branches, I set `currentDocId` and `postingDate` from the focused row right next to `docId`. `postingDate` is read with `ToString()` exactly like `docId`. A null cell would throw there too. I still need to check that the surrounding handler catches that.

`getReceiveItemData` clears `receiveItemList` but leaves the grid and the labels as they were until the REST call returns. I rebind and refresh `gridControl1` with the cleared list right away. I also reset `label_itemTotal` to "0" and `label_countTotal` to `gridColumn2.SummaryText`. If the request fails, the user then sees an empty document rather than the previous one's lines and totals. The scan-panel toggle has a related problem. Opening the panel binds `qrcodeProductList` to the line grid, and closing it only hides the panel. In the close branch I bind `receiveItemList` again and refresh the grid, and I fix the comment that says closing does not rebind.

In confirm, the modal dialog is never disposed. I dispose it on the cancel path before returning and again after the closing brace of the JSON is appended. That covers both normal ways out of that block. In `DoPrint`, the catch only logs. I keep the log and add a `TipsDialog.show` with a "print failed, try later" message. I set `TipsDialog.second = 3` and enable its timer so the tip closes on its own, the same way other tips on this screen probably behave.

Edge cases are the first page, where the top row is 0 and nothing moves, and the last page in `itemDown`, which breaks out before reloading. In that case `currentDocId` is not reassigned. That is fine because the focused row has not changed either. The line-grid branches only gain the page recompute and do not touch the document fields. That is correct, since paging lines must not change which document is active.

The test should page the header grid down and assert that `currentDocId` is the newly shown document. It should also assert that `postingDate` matches that row's date in yyyy-MM-dd form. Then it should page back to the top and assert that `currentItemPage` is 1 and `currentDocId` is the first document again. The test should also keep checking that the line grid shows the paged-to document's quantities.